The comments in the test suite tag each test and each class with "Job N" or "Jobs N to M": Job 16 for the ranking pane, Jobs 16 to 20 for the social tests, Jobs 26 to 28 for the table tests, and so on. Those numbers point to a work list that a reader of the tests does not have, so they explain nothing and will drift if the tests move. The comments should say in plain words what each test covers, and keep every description they already give, so that the suite can be read on its own.

Today the class comment of SocialTests opens with "Jobs 16 to 20 from the lobby a new guest reaches". Each test comment starts with "Job 16:", "Job 17:" and so on before its description. The other test classes do the same: LobbyTests says "Jobs 9 to 15", TableTests says "Jobs 26 to 28" and repeats "Job 28" on three tests, AccountTests says "Jobs 2 to 8", BootTests says "Job 1", and ShopTests says "Jobs 21 and 22". The numbers refer to some outside list. They are not defined in the tests, and a reader of the file cannot resolve them.

The fix is only to the comments. In SocialTests I drop the "Job N:" prefix and capitalise the first word of the description that follows, so "Job 19: the vault changes..." becomes "The vault changes...". The class comment loses "Jobs 16 to 20" and begins at "From the lobby a new guest reaches". I could have replaced each number with a short topic label. Here the descriptions already name their subject: the ranking pane, the following and followers lists, one's own page, the vault, the picture from the device. So a label would only repeat them. Where a description has no subject of its own once the number goes, I add a word instead. AccountTests becomes "Guest play:", "Sign-up, from my page", "Facebook log-in from my page". TableTests gets "The table:" at class level and BootTests "Boot:".

The edge cases are small ones. A comment that runs over two lines, such as the LobbyTests Job 15 comment or the ShopTests and AccountTests class comments, keeps its second line as it is. Where two tests shared a number, as with Job 6 in AccountTests or Job 28 in TableTests, each one now needs wording that still tells the tests apart. The AccountTests pair differs by "from my page" and "from E_Facebook". The TableTests tests already describe different scenarios. Every other word of each comment stays the same, so the meaning is kept.

The work spans all the test files, and other files probably carry the same tags, so I will search the project for "Job " to catch any that remain. No code changes, so the tests have nothing new to pin down. They should compile and pass exactly as before.